In this partners test, when opening the cash register (caixa) fails during setup, the assertion only reports that false was not true. It hides why the opening failed. The test should report the failure reason so setup problems can be diagnosed without a debugger.

The setup currently calls FechoCaixa.ExecutaAbertura(true, caixa, DateTime.Now, null, 0) inline and asserts only on .Ok. If the opening is rejected, for example because of leftover state in the database or a date or configuration issue, the failure shows up as a bare boolean assertion. Whatever explanation the result object carries is thrown away. That makes a broken fixture look the same as a broken feature under test.

I will store the result in a local, abertura, and pass abertura.ErrorMessage as the message argument to Assert.True. That way the same call and the same Ok condition are kept, and the reason surfaces when it fails. The result type probably exposes ErrorMessage already; I should confirm that. Assert.True(bool, string) accepts a null message, so a successful run is unaffected. Nothing else in the test needs to change, and the behaviour being checked stays exactly the same.